When a bar segment is shortened with a negative amount, its fillet, end hook and the curves after it are pushed forward along the segment instead of being pulled back. The moved pieces should follow the segment's new end point so the bar stays connected.

In enlargeCurve, offsetFactor is the length of the vector between the old end point and newEndEndPoint. A length is never negative, so trfToMoveOtherCurves always translates along curveDir. When the segment shrinks, the fillet, the hook and the following curves move the wrong way and leave a gap. The comment above says these pieces should be shifted by the distance the end point actually moved, after clamping. A signed projection of that move onto curveDir, taken as new end minus old end dotted with curveDir, gives that distance. It stays correct when clamping limits the move, and the growing case keeps its positive sign. I prefer this to branching on the sign of the requested amount, because that amount may differ from the clamped move.

The test builds an L-shaped bar along X, then Y. It shortens the first segment by 0.2 with the second argument set to false. It checks that moveOthers has origin (-0.2, 0, 0) and that the fillet's start point matches the segment's new end.